The bond command module no longer builds against the current shared client libraries. Some namespaces it imports no longer resolve or bring in clashing type names. The command type used by the view models has become ambiguous. The cancel and modify hint dialog view models now expect more arguments when their rows are loaded. Several sibling bond view models fail the same way. I want the module to compile cleanly again while behaving exactly as before. Cancel and modify confirmations should still show the same rows and send the same requests, so traders are not blocked by a broken build.

This view model imports several namespaces it does not actually use: the contract command namespace and a group of ContractCode namespaces covering enums, models, quotes and order-info view models. Now that the shared libraries have changed, those imports are at best dead. At worst they pull in names that collide with types this file does use. The clearest collision is DelegateCommand. The commands here are Prism's, but more than one DelegateCommand is now reachable, so the compiler can't pick one.

I could fully qualify every DelegateCommand use, but that spreads the fix across the whole file. A single alias at the top pointing at Microsoft.Practices.Prism.Commands.DelegateCommand settles it in one place. Dropping the unused imports removes the other sources of ambiguity. I'm applying the same alias to the sibling bond view models and models that fail the same way. Elsewhere I'm aliasing other clashing names such as DC, DictSubEntryConverter, BondBaseInfo, ClientType and InputMode. Where an enum or quantity type has shifted, I'm adding explicit casts, for example comparing workflow_type against the int value of WorkFlowType and casting Command_available_qty to long.

The hint dialogs need separate care. ShowCommandInfoRsps on the cancel hint view model and ShowOrderInfoRsps on the modify hint view model now take two extra parameters. I'm passing 0 for both. I still need to check what those parameters mean in the hint view models and confirm that zeros leave the dialogs behaving as they did before. Apart from those arguments, the flow around each dialog stays the same. The handler is attached, the rows are loaded, the modal dialog is shown, then the handler is detached and the view model field is nulled. So for cancel, late replies still find hintCancelVm null and are ignored.

The first test is that the whole solution builds. Beyond that, a check should confirm that the cancel hint dialog lists every selected command and that confirming it still sends the cancel requests through OnSendCancelInfo. The same goes for the modify path through OnSendModifyInfo. Buttons bound to DelegateCommand properties should still execute and refresh their can-execute state.